In LegendOrXiLianTips, the local variables holding config lookups are called `dataById2`. The name says nothing about what they hold, and the same name is used for two unrelated table rows: a ShenWangZhanJia legend attribute entry and a WarPet equip star-level-up entry. Next to `dataById` it is easy to mix them up when reading or editing the tips code. The maintainer wants these locals to have names that say what record they refer to. Behaviour must stay exactly the same: the same lookups, null checks, attribute loops, colours and combat power.

The tips component has two methods that look up a `FB_ShenWangZhanJiaLegendAttr` row, keyed by `seasonId * 100000 + vEquipItem.TabId`. In both, the row goes into a local called `dataById2`. Each method returns early on null, with extra handling in development or editor builds. It then walks the grid children and reads `AttrIdListLength`, `GetAttrIdList(j)` and `GetAttrValueList(j)` to feed `SetZhanJiaAttr`. A third place, the war pet equip branch guarded by `vEquipItem.StarLevel > 0`, also uses `dataById2`. There it holds a `FB_WarPetEquipStarLevelUp` row keyed by `vEquipItem.Component * 1000 + vEquipItem.StarLevel`. Its attribute ids and values drive `SetWarPetEquipAttr`, the per-star colouring and `BaseCombatPower`.

Nothing is broken at runtime. The trouble is the name. `dataById2` only says "the second thing fetched by id". In these methods the first lookup is `dataById`, whose `Quality` is passed into `SetZhanJiaAttr`, so the two read almost alike. A reader has to scroll back to the declaration to learn which table a call like `GetAttrIdList` is hitting. Reusing the same vague name for two different row types makes that worse.

I rename by what each record is. In the two ShenWangZhanJia methods the local becomes `legendAttr`, matching the type `FB_ShenWangZhanJiaLegendAttr`. In the war pet branch it becomes `starLevelUp`, matching `FB_WarPetEquipStarLevelUp`. I also thought about renaming `dataById` in the same pass, since it is equally vague. But I don't want to guess at its meaning beyond its use for `Quality`, and I'd rather keep this to the variables that collide. Another option is pulling the repeated legend-attr block into a shared helper, because the two methods are nearly the same. That changes structure, though, and the two loops differ in which season id they pass: `attrSeasonId` in one, `currSeasonId` in the other. I leave that alone and keep this a pure rename.

The rename has to be complete inside each scope. That means the declaration, the null check, the `j < ...AttrIdListLength` bound and both getter calls in each legend method. In the war pet branch it means the null check, the `i < ...AttrIdListLength` bound, the `SetWarPetEquipAttr` arguments and the `CalcCombatPowerByAdd` call. There the argument order stays value first, then id. Each variable is local to its method or block, so no other file refers to it. I still need to search the whole file for any leftover `dataById2`, in case another method uses it, and make sure the new names don't shadow existing fields or locals.

Edge cases are the same as before, since no expression changes. A missing row still returns early. Indexes past `AttrIdListLength` still fall into the `else` branch. The StarLevel colour bands, including the `<= 3` check, are untouched. The lookup keys stay `seasonId * 100000 + vEquipItem.TabId` and `vEquipItem.Component * 1000 + vEquipItem.StarLevel`.

For checking, compiling is the main guard: a missed reference fails to build. Beyond that, a quick check or existing UI test should open these tips for a ShenWangZhanJia armour item and a war pet equip with a star level. The shown attributes, their colours and the computed `BaseCombatPower` should match what they were before the rename.